The friend-compare popup shows a friend's name, but their lifetime earnings, lifetime mutants and doomsdays are missing. The player's own lifetime earnings are missing too. The comparison should show real stats for both sides, because comparing progress is the whole point of the popup.

Right now, when OddballSocialManager builds the player's own FacebookFriend, it fills in id, username, lifeTimeMutants and doomsDays but never lifeTimeEarnings. For each friend it copies only id and username. FriendComparePopup's Fill formats lifeTimeEarnings, lifeTimeMutants and doomsDays straight off the FacebookFriend, so those fields come out as defaults. The popup can only be as good as the data the manager puts in. The friend stats already come with the sign-in account, so I'll copy them into the dictionary when it is built instead of looking them up later at display time. For the player's own earnings, InvestorManager needs a LifeTimeEarnings value to read from.

The scene setup has to give friend accounts and InvestorManager real numbers. Fill should also cope with a null player, such as no login or a tank with no friend, by clearing its texts. A test should check that pressing a friend's tank shows that friend's formatted earnings, mutants and doomsdays, plus the player's own earnings. It should also check that pressing an empty tank leaves the name blank and the recharge text reading "Ready".